When a plateless car is read at an exit lane, the operator gets a modal dialog to type the plate. While that dialog is open, camera reads from every other lane stall, so a car at the entry cannot get in. Other lanes should keep working while the operator types.

Today ReceivePlate holds the receive lock, syncReceivePlate, and on the exit branch for a plateless car it calls form_HandIn.ShowDialog() inside that lock. Nothing else can enter ReceivePlate until the operator closes the dialog, so every lane waits on one person typing. The same pattern sits in the other two main windows. Holding the lock for the whole dialog is the cause. Moving the dialog out of the locked region in each window would mean restructuring three nearly identical flows. Instead I give Form_HandOutPark a ShowDialog overload that takes the lock. It releases the lock with Monitor.Exit before showing the dialog and re-enters in a finally block. On return the caller still holds the lock, so the code after the dialog runs unchanged.

There is one edge case. While the lock is released, a second read on the same lane, for example its other camera, could open a second dialog. A static set of open lane ids, touched only under the lock, handles this by returning Cancel for a duplicate lane. The comments at all three call sites must say the lock is let go. A test should cover each window with auto-receive on. It opens the exit dialog on a separate STA thread, waits up to a timeout for an entry read, cancels the dialog, then confirms the read finished within the timeout and recorded the car.